When calendar editing is switched on, text typed over a range of selected days in the calendar view is not saved as a task. The user expects pressing Return to store the typed text as a new item spanning those days, and the calendar to show that stored item. Pressing Escape should store nothing.

Right now the calendar component (CalendarCpt) is wired up during initialization alongside SetReminder and TaskPane. Nothing listens to the calendar's ItemCreated event, so text typed into the calendar stays a loose calendar item and never reaches the database. The inline-creation path already exists here: BeginInlineItem builds the item through the item-create utility and EndInlineEdit finishes the edit. Rather than write a second creation path for the calendar, I will subscribe Calendar_ItemCreated to ItemCreated in the same place the other components are initialized, and unsubscribe in Terminate. The handler passes e.Item.Text to BeginInlineItem with markComplete false, then calls EndInlineEdit.

The handler does not set the dates itself. Putting the item in the calendar inbox with the calendar item type, setting its start and end from the selected days, and replacing the displayed bar with the stored item probably happen along the inline-create and refresh path, and that still needs a look. Other supporting pieces may also have to change. The test should select Tuesday 15 back to Sunday 13, type "Trip" and press Return. It should then check the item's name and type, that it starts at the 13th's midnight and ends at 23:59 on the 15th, and that the calendar's single item has the stored item as its Tag. It should also check that "Swim" followed by Escape stores nothing.